CheckIntegrity reports "CommonErrors.DeuxPointsMini" when fewer than two imposed-pressure points are given, but it still returns true. Callers that trust the return value then go on with an invalid action. The method should return false in that case.

Right now CheckIntegrity starts with b set to true and clears ErrorMessages. The points are checked only when at least one pressure is imposed. Inside that branch, a PointsPressionImposees count below 2 calls AddError(null, "CommonErrors.DeuxPointsMini"), but b is never changed. So the method returns true while an error sits in ErrorMessages. The header comment even says that errors added through AddError are ignored for the result. It names too few points as one of them, and says an empty list is one of the cases that gives false.

The smallest fix is to set b to false right next to that AddError call. The result is then false for a list with one point, and also for an empty list when a pressure is imposed. I could instead base the return value on whether ErrorMessages is empty. That would also change how the side-already-used check behaves, though, and I want to keep this change limited to the point-count case. The comment needs rewriting so it states which checks set the result to false.

A test should pin down three cases. One imposed point gives false and records DeuxPointsMini. Two valid points give true. With no pressure imposed at all, the result depends on the other checks and not on the point count.